The map view model checks point types through an old set of lowercase names such as transformer, feature, rod, electric, cable, marker and navigationpoint. These do not follow the PascalCase naming the rest of the codebase uses, and they do not match the shared point-type constants that other parts of the app are moving to. I want every point-type check in this file to use the shared, consistently named constants. Map behaviour must stay exactly the same: the same types are detected, the same pins get the same images, and the same points get code labels.

Today this view model decides what to do with each map point by comparing its Type against members of PointType, whose names are lowercase: transformer, feature, rod, electric, cable, marker and navigationpoint. These checks drive several behaviours. The point loop sets IsExistTransformer and skips transformers. Feature and rod points pick their form values differently, and rods also check for a switchgear. Old navigation pins are found by type and deleted. A separate pass handles only transformers. The code-label list is filtered down to rods, electric points and cables. The selected pin's image is reset for markers and navigation points.

I am not fixing a fault in the logic. The problem is that the names are inconsistent: they ignore the PascalCase convention, and they leave this file tied to a type holder that the project is probably moving away from. I want one shared holder of point-type constants with PascalCase members, including NavigationPoint in place of navigationpoint, and every comparison here should point at it. One other file in this cleanup gets similar tidying, such as dropping fully qualified PathSearch calls and redundant "this." prefixes, so this belongs to a wider pass over the code.

I am keeping each comparison exactly as it is and only changing which member it names. I could turn the if/else chain into a switch, or change what Type holds, but either would turn a rename into a behaviour change. That would be hard to review, and stored Type values read back from the database would have to match any new representation. A one-for-one swap keeps every branch, including the negated check in the transformer pass and the null-conditional x?.Info?.Type on pins, with the same meaning. This only holds if each new constant has exactly the same value as the member it replaces. That still needs a check against the constants holder, because a single mismatched string or number would silently send points down the wrong branch.

Beyond the value check, I need to find every other use of the old PointType members across the project. Otherwise two naming schemes will live side by side, and the old holder cannot be retired. The same applies to any resource-key strings that look like type names: the "marker" and "navigationpoint" image names are resource keys, not type values, so they stay as they are.

A test should confirm that behaviour has not changed. A transformer point should still set IsExistTransformer and be skipped in the main loop. Feature and rod points should still take their separate form-value paths. Only rods, electric points and cables should receive code labels. Existing navigation pins should still be removed before new ones are drawn. Selecting a marker or navigation pin should still restore the matching image. A simple check that each new constant equals its old counterpart would catch a value mismatch directly.